The FPV drone flight code is hard to read and easy to break. Several unrelated values borrow timing constants that happen to share the same number: notification durations, the spawn distance in front of the face, the satellite count ramp and the fall timeout. If anyone tunes the video or connection timing, those unrelated behaviours quietly change too. Some local names also mislead: a variable called a cosine is really a speed, stick variables are named for the wrong hand, and a wreck field hides that it is a probability. Make the code say what it means without changing how the drone behaves.

Today the launch and disconnect notifications pass VideoOnAt as their duration. The launch position puts the drone VideoOnAt metres ahead of the head. The OSD's satellite count climbs by one every VideoOnAt seconds. VideoOnAt is the moment the video feed comes up, and none of these have anything to do with that; they only share its value. The fall timeout in the falling update uses ConnectedFor, and its own comment gives 2.2 s as the figure meant. I want each of these sites to carry its own literal: 1.5 for the notification duration, the spawn offset and the satellite step, and 2.2 for the plain fall. The places where VideoOnAt really means "video is on", like the DroneEars attach check and SinceVideo in the OSD state, stay as they are. Before writing the literals I need to confirm that VideoOnAt is 1.5 and ConnectedFor is 2.2. Otherwise this stops being a pure cleanup.

In the sweep, the local cos is documented as "speed into the surface in m/s, not a cosine". A comment that has to apologise for a name means the name should change, so I'll call it intoSpeed and trim the comment. The thresholds stay exactly as they are: over 5.5 detonates an armed bomb, over 6.5 crashes a non-bomb, over 2 damps the sliding velocity to 55% and ends a fall, and over 2.5 bounces.

In the gamepad branch, gRight is assigned from Pad.Left and gLeft from Pad.Right, then swapped again depending on _acro. That reads backwards. Naming them padLeft and padRight after the physical stick makes the acro/level mapping readable. The mapping itself is unchanged: acro puts the physical left on ls, level mode puts it on rs. The radio-merge block uses r and rr for the same two sticks, and since the two blocks are separate scopes, I can reuse padLeft and padRight there too. The wreck struct's Explode field holds a probability tested against Random.value, so ExplodeChance fits. Its initialiser in the wreck creation and its read in the landing check both have to follow.

In the animation, propThr is computed as Mathf.Clamp01(_thrust / 25.506f) right beside a propT that is already in scope. Two normalised thrust values side by side invite drift. I intend to feed propT to the buzz pitch and FpvGoggles.Motor and drop propThr. This is the one spot where behaviour could shift, so I need to check how propT is built earlier in that method. If it isn't the same clamped ratio, the motor sound and goggle rumble will respond differently and I have to decide that deliberately.

The OSD builder assigns an OsdState to s only to return it on the next statement, so it can return the initialiser directly. Other files are getting similar renames, such as Event becoming SendEvent and parameter and local names in the OSD drawing and the rover. They don't touch this file's identifiers, so nothing here depends on them.

A test should confirm nothing moved. That means the same spawn point relative to the head, the same satellite count over time, the same fall-to-Lost timing of 1.4 s for tumbles and 2.2 s otherwise, identical collision outcomes at the documented speed thresholds, the same stick mapping in both flight modes with gamepad and radio, and unchanged buzz pitch for a given thrust. Wreck detonation odds should still follow the chance passed to the wreck, 0.35 from GoLost and never when it is 0.